Under Mono, pressing Escape or Cancel on the login dialog that appears at startup does not end the program cleanly. It ends with an error instead of a quiet exit. The failures come from MainForm's own Closing and from forms being torn down after the program has already begun to end. Closing the login there should end the whole program exactly once, with no error and a zero exit code, as it does on .NET. A test should prove this end to end, and also prove that closing the login never starts the shutdown a second time.

Today frmLogin_Closing calls ExitApplication. That method closes the connection, does its other cleanup (probably including disposing LibraryConfig.Command), and only then removes the Closing handler. It then calls Application.Exit and End. On Mono this breaks in two ways. First, Mono's Application.Exit closes and disposes each form before it raises the next form's Closing. MainForm's Closing therefore finds its WaitForm already disposed and throws, and that exception escapes before End is reached. Second, Mono raises Closing again on every open form, the login included. Because the handler is removed late, any failure in the cleanup before that point leaves the handler attached, and the second Closing begins the whole shutdown again.

I move the RemoveHandler to the very first statement of frmLogin_Closing, so a repeated Closing can never reenter ExitApplication, whatever happens inside it. In ExitApplication I wrap Application.Exit in Try with End in the Finally. End then happens whatever Application.Exit throws. I do not try to make MainForm's Closing tolerate a disposed WaitForm. That would only patch one symptom of Mono's ordering, and End is the intended outcome anyway. Before End I dispose Me.Owner, which is MainForm. Mono finalizes the forms still alive at End on another thread, and they fail there; disposing the owner first should also take its owned forms with it. I still need to check that the login is always shown with MainForm as its owner on the real path. If Owner were Nothing, the Finally would throw before End.

The existing unit test relies on catching a FormClosing raised with ApplicationExitCall. That no longer captures the contract. I recast it so the Disposed handler of the command always throws, which stops each shutdown at its first step. The test calls OnClosing twice and asserts the count is exactly 1. This pins down that the handler is removed before anything can fail.

The real behaviour, Escape at startup, cannot be tested in-process, because End kills the test runner. So the test runs itself again under mono through xunit.console.exe, selecting only this method. It sets an environment variable to switch into the child branch and gives the child a fresh temporary HOME. The child uses the test profile, shows MainForm, answers the LoginForm with Escape, and pumps on a condition that is never true. Reaching End is the only way the child can succeed. The parent waits up to 120000 ms, kills a hung child, and asserts a zero exit code, with the child's output as the failure message.